In the class that wraps a project source, every method that needs the file path casts `_source` to `FileProjectSource` and stores it in a local called `row`. The name suggests a database or table row, which this is not. That makes the setter, the lock-info getter, the lock check, `lockFile()` and `Updated()` harder to read and review. The locals should have a name that says they hold the file-backed source. Behaviour, lock-file naming and read-only detection should stay exactly as they are.

Five places in this class follow the same pattern. The `_source` setter, the lock-information getter, the locked-state check, `lockFile()` and `Updated()` each cast `_source` with `as FileProjectSource` into a local named `row`. They then use its `FileName`, either directly or with ".lck" appended. The setter reads `IsReadOnly` from a `FileInfo`. `lockFile()` serializes a `LockInformation` into the ".lck" file with a `BinaryFormatter`. `Updated()` compares `File.GetLastWriteTimeUtc` with `_lastWritten`. Nothing about `row` describes what the variable holds. A reader could think it comes from a data table, and that misleads anyone tracing where the file path originates.

I will rename each of these locals to `fileSource`. That matches the type and the field it is cast from. I am not moving the cast into a shared property or helper. That would be a neater cleanup, but it changes structure, and I want this to be a rename that can be checked line by line. Each local is declared and used inside one method or accessor, so no other method, field or public member is touched. Other files in the project should not need changes for this. Every occurrence inside a scope has to be renamed, including the double use in the `File.Exists` checks and both uses in `lockFile()`. Otherwise the code will not compile.

Behaviour must be identical afterwards. The null check in `Updated()` stays exactly as it is, and the ".lck" suffix and the `FileMode.Create`/`FileAccess.Write` open are unchanged. Tests should pin down the existing outcomes. Setting the source to a read-only file sets the read-only state, and a missing file does not. Locking creates the ".lck" file next to the source, and the locked check sees it. `Updated()` returns false on the first call and true after the file's write time changes. Any existing tests covering these paths should pass unchanged.